LoopSendWsCommandAsync in MultiWinMonitorViewModel is async void. Callers cannot await it, cannot tell when the multi-control loop ends, and an exception from it never reaches them. The loop should be an awaitable operation, so the session lifetime can be tracked and failures handled.

Today LoopSendWsCommandAsync is declared async void. The doc comment says a finally block always disposes the websocket clients and stops the session, even after an exception. But callers only see the method return at its first await. They cannot know when that cleanup has run. An exception thrown from the loop is never surfaced to the caller as it would be with a Task. I am changing the return type to Task, so a caller can await the loop, observe its completion and catch its faults. Wrapping the body in a fire-and-forget helper is the other option. It would keep the same blind spot, so I am not taking it.

The file no longer needs Flurl.Http or ZalveLix.Models.Providers. The HTTP calls now go through VLogic/Http, and MultiControlModel lives in ZalveLix.Models, so I drop those usings. Each call site still needs a look: it should either await the Task or discard it explicitly, so nothing is silently fire-and-forget. Another point to check is that a second call still leaves the older loop on its own dictionary. A test should pin down that the returned Task completes only after the finally cleanup has run, and that an exception inside the loop faults the Task instead of escaping.